The language board test fakes the CMLanguage config whenever the table is missing, so it never shows whether the real shipped table loads. The test should read the real language table directly, so that a missing or broken table makes it fail.

Today the language board test checks whether Resources.Load finds "CMData/CMConfig/CMLanguage". If nothing is found, it calls CMEntityFactory.createBySource with an inline source, a column row, a description row and two language rows, and then reads the table back. Because of this fallback, the test passes even when no language config ships, and it never touches the data players actually get. The rest of the test suite is moving the same way. MatchScene no longer writes its own encrypted tables or points EngineHost.ResourcesPath at a temp root, and a new tests file works against the shipped PRIVORA tables. So the tests now assume the real tables are present.

I will drop the existing-asset check and the inline source, and read the config straight from its path. The rest of the test stays as it is. It still picks the first language whose systemLanguage is not Chinese and checks that choosing it switches the game. An edge case: if the shipped table lists only Chinese, First throws. That is now a real failure of the data, not something the test should hide.